On the terminal's idle menu, picking an option can run a different command than the one whose label was shown at that position. This happens whenever the script lists its commands in a different order from the enabled features. Each numbered choice should run exactly the option displayed at that number.

Today the init command builds its option labels by filtering Script.Commands to the keys that appear in EnabledFeatures. Those labels therefore come out in the script's command order. When the 999 reply comes back, though, the 1-based choice indexes straight into EnabledFeatures, and the existing comment even admits this assumes both lists share an order. Reverse the commands in the script and choice 1 shows one label but executes another.

I'd rather make the display follow EnabledFeatures than map the reply back through the script's order. The selection code already treats EnabledFeatures as the source of truth. So I'll build the labels by walking EnabledFeatures and looking up each matching command case-insensitively. A feature with no script command simply yields no label. That would shift later indexes, so it probably deserves a look. The comment should then state that EnabledFeatures is the display order.

A test should reverse the Init commands and assert the sent InitPayAtTable options, e.g. "Administration", "Log in". It should then choose 2 on idle and check that the login flow follows.